The header comment at the top of the messenger file describes the zero-, two- and three-argument messengers together, but it sits directly above the three-argument class. Readers should find each class's description next to that class, so the comments match the code they sit beside.

Right now one block comment covers Messenger, Messenger<T, U> and Messenger<T, U, W> at once. It explains the string-keyed table of combined multicast delegates, how AddListener, RemoveListener and Invoke behave, and that each class and closed generic type keeps its own table. The first class below that comment is Messenger<T, U, W>, and Messenger comes after it. Someone reading the three-argument class gets a description of three types, and someone jumping to the no-argument class finds nothing above it. Behaviour is fine. Only where the words sit is wrong.

I will narrow the header to the three-argument callbacks, saying that each closed generic type has its own table. Above Messenger I will add a short note that it is the same kind of table, each with its own storage, for zero- and two-argument callbacks. The two-argument class probably follows Messenger, so that note covers both without repeating the full explanation. I could move the classes around or copy the full text onto each one, but reordering adds churn and copies drift apart. This is a comment-only edit. Nothing needs a test beyond checking that the file still compiles.